The command that builds a fake panel data archive is out of step with the shared enums the rest of the tooling uses for blocks, panels, assay categories, assay types and product types. It refers to member names that the canonical definitions no longer use, so it fails to build. Even where a value resolves, the fake lots would not match what real archives and the readers expect. Please bring the generator in line with the current vocabulary. The eight Explore HT block lots and the Explore 3072 panel lots should come out labelled the way real data is, so the fakes stay useful for testing.

The command builds two groups of lots. The first is a loop over index 0 to 7 that pairs a list of eight `Block` values with a list of eight `Panel` values. For each block it generates assays, numbered from 4 upward, plus one amplification, one extension and one incubation control. The second is a fixed set of Explore 3072 panel lots: Cardiometabolic, Inflammation, Neurology and Oncology, and their II counterparts. Today those lots use names like `Block.Block1`, `Panel.HtBlock1`, `AssayCategory.Assay`, `AssayType.Normal`, `ProductType.Main`, `ProductType.Explore` and `Panel.CardiometabolicII`. These no longer line up with the shared definitions the other code now relies on.

The shared `Panel` enum in Lorlemex.NpxMap.Common spells the HT blocks as `Block_1` to `Block_8` and the second-generation panels with an underscore, such as `Cardiometabolic_II` and `Oncology_II`. Its descriptions are the names with spaces in place of underscores. The block converter maps digits "1" to "8" onto `Block.Block_1` to `Block.Block_8` and the letters onto `Block.A` to `Block.D`. The preprocessing run command switches on `ProductType.Explore3072` and `ProductType.ExploreHT`. The record reader treats an assay as included only when its category is `AssayCategory.Included`. So the fix is mostly renaming, but one part of it changes meaning. Fake assays currently carry `AssayCategory.Assay`. Under the reader's rule they would not count as included, and so they would never end up in a lot's bimodal set. They should be `AssayCategory.Included`, and the three control assays in each lot should get the same category, since they were set up the same way before.

For the product types, the HT block lots become `ProductType.ExploreHT` and the named panel lots become `ProductType.Explore3072`. That matches how the plate logic elsewhere tells the two product families apart. For the ordinary assay type I switch from `Normal` to `AssayType.Assay`. The control types `AmplificationControl`, `ExtensionControl` and `IncubationControl` keep their names. I still need to confirm that `AssayType` really defines `Assay` and no longer defines `Normal`.

I could instead keep the old names as aliases or obsolete members in the enums, so this command compiles unchanged. I would rather not. Fake data exists to look like real data, and aliases would keep two spellings alive in serialized output and in the `switch` statements. The `Description`-based mapping also depends on each name having exactly one form. Going through strings or descriptions here would only hide the mismatch, so I use the enum members directly.

Some edge cases need care. The comment says the two lists are indexed together and their length of 8 must match what `ValidateOptions` enforces, so I keep the order and the count exactly. `blocks[i]` must pair with `panels[i]` as `Block_n` with `Block_n`. The letter blocks A to D are not used by this generator and should stay out. `Panel.Reveal` and `Panel.Undefined` are also not produced, which is fine. The DarIds, assay naming, barcodes, the first-21 CV assay selection and the shared control names stay as they are.

A test should generate an archive and read it back through the real readers. It should check three things. The eight HT lots come back with panels `Block_1` to `Block_8` and product type `ExploreHT`, and the named panels come back as `Explore3072` with their underscore forms. Generated assays report `Included` as true. Block and panel values survive the type converters. I also need to search the rest of the project for other callers still using the old spellings, since they probably need the same update.